Packages built by the MakePackage example show zero size for every feature on the installer's features page, and the progress bar has no steps to count while files are copied. Each feature should report the summed size of its components, and each copied file should count as one progress step, so setup shows real sizes and real progress.

MakePackage adds each file's length to its component's ComponentRequiredDiskSpace. It never rolls those sizes up into the features, and it never sets ComponentContentStepCount. So the full and custom features, and custom's children, keep a RequiredDiskSpace of zero, and the progress bar has no steps. The fix in MakePackage is to raise the step count once per file in AddFile. After all files are added, it loops over full, custom and custom.Children and adds up the components in each feature's IncludedComponents. Summing at that point, and not while adding files, keeps the per-file code unaware of features. It also handles a component that belongs to more than one feature.

The example test should check the built package before Setup runs. It opens it with DeploymentPackage and finds the main product. For the sample folder it asserts that feature "full" needs 10 bytes and that the components' step counts sum to 2, which probably means two sample files, one step each. I also make Root internal. The new launcher test in another class needs it to put stubs/cmd on PATH.